When fuel consumption from external supplies and from service orders is merged into a vehicle's totals, the initial hour-meter/odometer reading is often left at zero. This happens even when one of the merged sources has a valid starting reading. The report should show the lowest valid initial reading from any source. A missing or zero value on the aggregated item should never block a real reading from being used.

Right now, when an external record (`externos`) or an order record (`os`) is merged into `item`, `HorimetroOdometroInicial` is replaced only if the incoming value is positive and strictly smaller than the item's current value. If the item starts at 0, no positive value can be smaller, so the initial reading stays 0. That is the bug. The property is probably nullable, given the `?? 0` coalescing. If so, a null on the item makes the lifted comparison false as well, and the value is never taken. The final reading does not have this problem, because "greater than" works naturally against a starting value of 0.

The fix is to treat the item's value as unset when it is not greater than 0. In that case the incoming positive value is accepted; otherwise the existing "take the smaller one" rule applies. I write this as `!(item.HorimetroOdometroInicial > 0)` so that null and 0 are both counted as unset without having to coalesce. The same condition goes into both merge blocks. Tests should cover three cases: an item at 0 or null with a positive source reading, an item with a smaller existing value that is kept, and a source reading of 0 that is ignored.